In the session manager plugin, two methods look up this plugin's own installation set by matching its root directory, and both store the result in a variable named `rs`. One method uses it to pick the log files' installation GUID and the other to read the release name. The short name hides what the value is and makes the code harder to read and review. The variable should have a descriptive name, with behaviour unchanged.

In both places the code searches `SessionManager.InstallationSets` for the set whose `RootDirectory` equals `InstallationSetRoot.FullName` and takes `FirstOrDefault()`. It keeps the result in `rs`. In the support-information method the GUID passed to `SetupLogFiles` comes from it, falling back to an empty string. In the other method `myReleaseVersion` is set from it the same way. Right after that, the second method looks up a `releaseInstallationSet`, so `rs` sits next to a properly named variable and reads as ambiguous. I'll rename it to `ownInstallationSet` in both methods, because it is the set this plugin itself lives in.

I considered pulling the repeated lookup into a shared helper. I'm not doing that, because the goal is only clarity and a rename keeps the change minimal, with no change to behaviour. The null checks and empty-string fallbacks stay exactly as they are. Each variable is local, so no other code refers to it. Existing tests need no change, and a compile plus the current behaviour (empty GUID or release when no set matches) is enough to confirm nothing moved.